Pressing UPDATE on the communication-port panel a second time pops up an error box, because the first press leaves the serial port open. UPDATE should only check that the chosen port can be opened, then release it, so repeated presses stay silent.

Today the UPDATE handler picks the last entry in ListBox1 as porta_com and saves it to My.Settings. Inside a Try it then sets SerialPort1.PortName, ReceivedBytesThreshold and BaudRate, and opens the port if IsOpen is False. Nothing ever closes it. On the next press the port is still open, so assigning PortName most likely throws, and the Catch reports it with MsgBox. I could skip the configuration when IsOpen is True, but that hides the real issue: the port stays held after what is meant to be only a probe.

Wrapping the configure-and-open block in a Using on SerialPort1 releases the port when the block ends, even when Open itself fails and the message is shown. I still need to check that every code path that reads from SerialPort1 opens the port itself and does not rely on UPDATE having left it open. It is probably also worth confirming that SerialPort1 can be configured and opened again after being released this way. The field's declared type also changes to the plain SerialPort name. In the test I press Button37 twice, check that the last list item equals porta_com, and assert that Messaggi stays empty, both then and after the later port change and receive.